When the layout runtime fails to start during mod initialization, the mod logs a warning and carries on half-started. Layout ticking, save tracking and load handling then quietly do nothing, so the failure is easy to miss and the mod runs in a state the rest of the code was never written for. A startup failure of the layout runtime should surface as a real initialization failure, as MelonLoader reports it. Separately, the advisor "Retry" action on the phone only re-polls what is already there. It should genuinely retry, the same way opening the advisor dispatches screen does.

Today OnInitializeMelon wraps InitializeLayoutRuntime in a try/catch that logs "DraveVan layout runtime failed to start" and keeps going. Everything downstream copes with that through null checks on _layoutCapture. OnUpdate calls TickLayouts only when _layoutCapture is set. HandleLayoutSaveComplete returns early when it is null, and HandleLayoutLoadComplete does the same. The comment above the call says OnUpdate dereferences _layoutEngine, _layouts, _layoutSync and _layoutCapture without null checks. In practice that is true only inside TickLayouts, and it holds only because of the guard in front of it. So the "degraded" mode is an unadvertised second configuration with no tests behind it. A broken layout runtime becomes a single warning line, and layouts, recovery and capture silently stop working.

I want the failure to propagate out of OnInitializeMelon so the host reports it as a failed melon init. I'll drop the try/catch and keep the comment's point: the runtime has to exist before OnUpdate runs. Once nothing tolerates a missing capture, the _layoutCapture guards have no job. I'll inline the body of TickLayouts back into OnUpdate and run it unconditionally. That keeps the recovery_required logging, which is logged once per layout and reason pair and cleared on idle, succeeded, rolled_back or cancelled. It also keeps the recovery dispatcher drain, the sync drain, the capture tick and the unconditional ProjectLayouts. I'll remove the early return in HandleLayoutSaveComplete, so the checked generation counter always advances.

HandleLayoutLoadComplete is different. It is subscribed to GameLifecycle.OnLoadComplete before InitializeLayoutRuntime runs, so the subscription survives a throwing init. I'll keep a guard there, but key it on _layoutRuntime instead of _layoutCapture. That way it reflects whether the runtime object itself exists, not one of its parts. I still need to check exactly which fields InitializeLayoutRuntime assigns, and in what order, so I know what a partial failure leaves behind. The save-complete handler has no such guard after this. If init has thrown, what it does next depends on code further down that I should read before relying on it.

Another option is to keep the catch and add null checks everywhere. The code itself argues against that: the comment says the design assumes these fields are present. Scattering more guards would only grow the untested degraded mode. Failing loudly at init matches how MelonLoader and the game treat a throwing mod callback. They log it and move on, and a mod that failed init is visibly broken.

The local host harness has to behave the same way, or a throwing init would simply crash it. I'll route OnInitializeMelon, OnUpdate, OnGUI, OnDeinitializeMelon and the load and save lifecycle raises through a small guard. It catches the exception, prints which callback failed with its message, and continues. With that in place, an init failure shows up as an OnInitializeMelon failure, and later frames probably log OnUpdate failures rather than running silently.

For the advisor, the RetryAdvisor action currently calls _advisorDispatchesHost?.Poll and keeps the old view when the host is null. So a retry after a failed or missing fetch probably changes nothing. I'll make it call OpenAdvisorDispatches, which is presumably the same path the screen uses when it opens, so Retry restarts the flow. Tests should pin down several things. A throwing InitializeLayoutRuntime must surface from OnInitializeMelon. The harness must log and continue. Load-complete must stay a no-op when the runtime is missing. The recovery_required warning must still be logged once per key and logged again after a settled phase. And RetryAdvisor must produce a fresh dispatch view.